Two problems in the mouse-pad animation control. First, the JCORSAIR case also stays silent when the stored callback index is above 8, but it should stay silent only for indexes 6 to 8. Second, switching animation styles can leave earlier storyboards running, so old and new effects overlap on screen.

In the JCORSAIR case, the check is "iCheckedCallBackIndex <= 5". When it passes, the index is set to 5 and CheckedCallback is raised. The comment says 6 to 8 is the range to leave alone. But any value above 8 also fails the check, so it is silently kept, and that is wrong. I'll widen the condition to "<= 5 || > 8", so only 6 through 8 are left as they are, and I'll reword the comment to match. A test should check that 5 and 9 both end up as 5 with a callback, and that 6 and 8 stay unchanged with no callback.

For the animation path, the code sets Animations, makes Animation visible, and then assigns a new Storyboard into Array_Storyboard[0]. It never stops what was already running in any slot. I'll loop over Array_Storyboard and call Stop on every entry that is not null before loading the new style. The null check matters because slots may be empty on first use. The other places that assign storyboards probably still need a look.